When a URL is set on the web view while it is hidden, and not forced to load immediately, the page never loads, even after the view is shown. It should load as soon as the view is shown, using the caller's load callback.

Right now, when SetUrl runs while webViewImpl.IsShow() is false and immediaytelySet is false, it only stores the callback in setUrlAction. It never calls webViewImpl.SetUrl, and nothing I can see in Show acts on the stored callback afterwards, so the request is dropped. I can't reuse setUrlAction as the "something is pending" marker, because a caller may pass a null callback. So I'll keep the URL in its own field, set on the deferred branch and cleared on the immediate branch.

In Show, after webViewImpl.Show(bShow), if bShow is true and a URL is pending, I'll call SetUrl with immediaytelySet true and the saved callback. That path clears both fields before loading, so a second Show(true) won't load the page again. If several URLs are set while hidden, the last one wins. A test should set a URL while hidden and confirm nothing loads. Then call Show(true) and check that webViewImpl.SetUrl gets that URL and callback exactly once.